In the student info guardian list, the can-execute checks for two guardian commands crash when no guardian is selected and the command parameter is null. They should simply report the command as unavailable in that case, so the view doesn't throw during command re-evaluation.

Two command predicates in this view model cast the parameter straight to RelationUserListModel and then read it. One reads IsMain and CardNo and disables the command when the guardian is the main contact or has a card number. The other reads IsMain and disables setting a guardian as main when it already is. When the bound parameter is null, as it probably is before any row is selected or after the list refreshes, the cast yields null and the property access throws a NullReferenceException inside CanExecute.

The smallest fix that keeps the existing style is to add a null check to each existing early-return condition, so null means "cannot execute". I keep the direct cast instead of switching to an "as" cast or pattern match. A parameter of the wrong type should still fail loudly rather than quietly disable the command. Tests should check that both predicates return false for a null parameter and still return the same results as before for non-null models.